The pgRestore component does nothing. Every property returns a fixed placeholder (null, 0 or true) and drops whatever is assigned to it. Restore(FromFileName, LogFileName) returns without running anything, and Dispose does not release anything.

A caller sets the host, port, user, password, database, format and options, then calls Restore. That call should run the pg_restore program from ExeFolder against the given backup. Each line the tool prints should reach OnUpdateMessage as it arrives, and the full output should be saved to the log file.

The example program should also be able to drive a restore from its command line.

Right now the class is a shell. The constructor is empty. The property accessors ignore the backing state: string properties return null, Port returns 0, every Option flag returns true, and every setter is empty. Restore, Dispose and InitializeComponent have no bodies. Dispose does not even reach base.Dispose. The component can be created and configured, but setting a property does nothing, and Restore does nothing.

The first step is to make the properties real. Each accessor should read and write its matching private field: databaseName, format, host, exeFolder, password, port, schema, the usernames and the option flags. Those fields are probably already declared elsewhere in the class, along with the process and components members, so I need to confirm that before relying on them. The constructor should call InitializeComponent, which creates the components container. Dispose should release that container and any process when disposing is true, then call base.Dispose.

For Restore, I build the argument string from the current state instead of passing a fixed command. A small local helper adds a named switch with a quoted value, and only when the value is non-empty. That way an unset host, schema or superuser adds nothing. Port is added only when greater than zero. The format maps TarArchive to "-F t"; every other value gets "-F c". The nine option flags map in order onto their long pg_restore switches, from clean through verbose, and each is emitted only when set. The backup file path goes last, in quotes.

Per the in-code comment, the password is kept off the command line and passed through PGPASSWORD in the process environment, and only when it is non-null. The process runs without the shell and without a window, and redirects both stdout and stderr. I use the asynchronous line readers with one shared handler instead of reading the streams to the end, because pg_restore writes its verbose progress to stderr. Reading one stream synchronously while the other fills its buffer could stall. The handler ignores the null line that marks end of stream. It appends each line to a list and calls OnUpdateMessage inside a lock, because the two streams raise events on different threads. After WaitForExit, the whole list is written to LogFileName in one go.

A few edge cases need attention. Path.Combine fails when ExeFolder is null, so callers have to set it. OptionDataOnly and OptionSchemaOnly are passed through exactly as set, and the doc comment already warns that together they ask for contradictory work. The log file ends up holding the same lines that callers saw through OnUpdateMessage, in arrival order.

Other code has to change too. The example program gains a "restore" case that maps positional arguments onto the properties. It picks tar format when the file name ends in ".tar". It turns each trailing option name into the matching Option property by reflection, ignoring dashes and case, and prints progress with Console.WriteLine.

An integration test should run against a local PostgreSQL with the credentials set up by the CI script. It should dump a small three-row table in custom format and restore it into a fresh database with no-owner and verbose set. Then it should check three things: that the rows read back as "1,2,3", that one message mentions processing data for the items table, and that the log file's lines exactly equal the collected messages. Finally, it should drop both databases and delete the temporary files.